Of the 3D drivers, only the RoboSense M1 has a test that checks what `get3DPoints` serves. Helios16, RSLidar16, LeishenC16, WLR720 and Ouster have none. A regression in how any of them reads distances, angles or intensities, or in when it decides a frame is complete, would go unnoticed. I want each of these drivers fed realistic packets over the loopback interface. The tests should check that a whole frame comes out with the right point count and correctly scaled values, and that it is published at the moment the device's framing rule says it should be.

Today the 3D driver test class holds a single fact, `RsLidarM1PublishesFrameOnSerialJump`. It streams packets, waits until `get3DPoints` returns something, and checks one deserialized point's distance, altitude, azimuth and intensity inline. The other rotating and Ouster drivers are exercised nowhere in this class. I want one test per driver, built the same way. Stream synthetic packets through `Host.Stream` until a full frame appears, then assert on the decoded `LidarPoint3D` values.

Most of the work is packet construction, and the drivers share a lot of it. I'll use one model of rotation throughout: 36 degrees per packet and a packet every 10 ms of device time, so ten packets make a turn. With 12 blocks of 32 points, a full turn is 3840 points. For Helios16 and RSLidar16, one `Msop` builder can lay out the 42-byte header, the 0xffee block flags, the big-endian azimuth and the distance/intensity triplets. It puts whole seconds at byte 25 and leaves the sub-second part to each test, because the formats differ. Helios takes big-endian microseconds at byte 26, and RSLidar takes milliseconds in two bytes. LeishenC16 has its own 1212-byte layout with little-endian azimuth, a date/time block at 1200 and nanoseconds at 1206. A shared `Difop` device-info packet carries 600 rpm and laser 0's altitude. The drivers seem to use it to place points, so it is resent every 20 packets. Splitting turns by packet time rather than by azimuth wrap is the behaviour I want pinned down. The tests name it that way.

The assertions should say what each driver scales. Raw distances differ per device: 2000 for Helios, 200 for RSLidar, 250 for Leishen and WLR720. All of them should decode to 1000, which is compared exactly. Intensity scaling differs too. Helios maps 128 to 0.5, Leishen maps 64 to 0.25, WLR720 maps 100 to 0.01, and RSLidar passes 9 through unchanged. Altitude is +15 for Helios and -15 for RSLidar and Leishen from the same device-info value. A helper, `AssertTurn`, checks the first point. It also checks that the distinct azimuths are exactly the ten values 0, -36 … -324, which confirms both the negation and that a frame spans one turn, no more and no less. For Leishen I also assert `frame >= 12`, since its publishing starts only after several turns.

WLR720 and Ouster frame differently. WLR720 publishes when the frame-number byte at 1196 changes. I increment it every two packets, so a frame is 18 blocks × 16 channels × 2 = 576 points. I check both the first point and the last channel of the last block for altitude and azimuth. Ouster first reads its configuration over TCP on 7501, so the test runs a small `Host.Device`. It answers `get_config_param` with the UDP port and mode and anything else with beam angles, and is stopped in a `finally`. With 16 columns and 2 beams the expected frame is 32 points. The encoder sits at a quarter turn, so the azimuths come out near 269 and 268 once the beam offsets apply.

Some of the drivers are internal to the plug-in, so their `Start` methods and port fields have to be reached by reflection. Rather than repeat `GetType().GetMethod("Start").Invoke` again, I'll add `Host.Call` and `Host.Set`. `Set` looks up public or non-public instance fields. The existing Hinson2D and Mid360 tests switch to `Call` too. `Set` lets Helios (`_msopPort`, `_difopPort`) and RSLidar16 (`msopPort`) listen on free ports. Leishen's 2368/2369 and RSLidar's device-info port 7788 probably can't be redirected the same way, so those stay fixed.

Finally, the M1 test becomes a one-line `AssertPoint` on `Points(lidar)[0]` with the same expected values. `Points` returns an empty array while nothing has been served, which keeps the wait conditions simple.